The AccountMaintenance navigation service and its interface give most method parameters placeholder names such as `value`, `value2`, `dateTime` and `items`. Callers see these names in IntelliSense and in the `<inheritdoc />` docs, and the names say nothing about what each dialog or view expects, such as a company id, a set of selected items or a settlement cut-off date. The Common navigation service has the same problem. Each parameter should carry a name that says what it means, and these names should match between interface and implementation. Navigation behaviour must not change.

Today the navigation class for AccountMaintenance is a set of thin wrappers. Each public method forwards its arguments to `NavigateToView` with a module name, a view name and, where there is one, the `INavigationContext`. Some methods wrap their arguments in a dictionary with fixed keys, like `{ "CompanyId", value }` or `{ "RefreshEmailAfterSave", callback }`. The logic is fine. The problem is the parameter names: `value`, `value2`, `dateTime` and `items` are generic, so anyone calling `BalancesSelectedCompanyDialogView(ctx, x, d)` has to open the target view model to learn what `x` and `d` should be.

Where the method body already holds the meaning, I take the name from it. The two AddEdit dialogs store their `value` under the "CompanyId" key, so the parameter becomes `companyId`. `VesselGeneralLedgerReportNavigationView` takes `accountingCompanyDetails` and an optional `vesselName`. `BalancesSelectedCompanyDialogView` takes `selectedItems` and `settlementCutOffDate`. Those last names are probably right given how the balances dialog is used, but I'll check them against the view model before I commit to them. For the Common service I use the dictionary keys directly: `rechargeCompanyCode`, `accountingCompanyId`, `currentTextSearch`, `parentId`, `excludeDeletedCompanyServices` and so on.

Some methods pass an opaque object straight through with no key to hint at its meaning: the entity controller, revaluation and roll-and-clear methods, expenditure and outstanding-invoice dialogs, fixed asset depreciation, inter-company settlement, fund request and mapped entity. I won't guess at a meaning for these. I'll use `parameter` for all of them, whether the type is `object` or `Dictionary<string, object>`, so at least they follow one convention. I'm not changing any types or adding typed overloads. That would be a behaviour and API change, and this work is about naming only.

The risks are small but real. C# allows named arguments, so any caller that writes `value: x` or `items: y` will stop compiling. I'll search for named-argument uses of these methods across the solution and fix them. The interface and the class both need the new names, and they must agree. The compiler won't complain if they differ, but `<inheritdoc />` and callers that go through the interface would then show names that don't match the implementation. Default values have to stay as they are. `vesselName = default` and `excludeDeletedCompanyServices = default` keep their optional status, so positional callers that leave them out still work. In `CancelServiceDialogView` the null fallback `parameter ?? new Dictionary<string, object>()` has to survive the rename unchanged.

Other files will change too: the Common interface and service, and probably any other generated or hand-written navigation pairs that still use the same placeholder naming. I'll keep each interface and its implementation together, rename consistently, and leave the dictionary keys and view names exactly as they are. The receiving views look up those string keys, so they are the real contract.

A build of the whole solution catches broken named arguments. For tests, the useful check is that behaviour hasn't moved. Each renamed method should still call `NavigateToView` with the same module, view name, context and arguments. The dictionary-building methods should still produce the same keys mapped to the same argument positions. For example, the second argument of `NavigateAddEditAssignedEmailDialogView` should still land under "CompanyId" and the callback under "RefreshEmailAfterSave". A reflection test could also assert that each interface method's parameter names match its implementation's.